The coroutine that runs once at level start, waits, and then sets up the chosen level (switching on its objects, setting star times, placing the goal marker, unpausing audio) is named `waitforthreescnd`. The name suggests a fixed three-second wait, but Start passes a wait of 0 seconds. Anyone reading the class is misled about what it does and how long it delays. It should get a name that describes its job as the level-start step. Every comment that refers to it should use the new name, so the docs and the code stay consistent.

Start checks heliobjchk, which begins true. When it is true, Start hides the banner, turns off sliderobjis and calls StartCoroutine("waitforthreescnd", 0.0f). Even with a zero wait, the coroutine yields before doing anything. Its body then runs on a later frame, after Start has placed the car and activated the level object. That body picks the level from valueis, moves trigringobj or trigringobj2, sets star times, and clears heliobjchk. The name says "three seconds", but the value Start passes is 0.0f. The only wait comes from the waitTime parameter. So the name describes a delay that never happens and says nothing about the real job.

I want to rename it to waitforlevelstart. That keeps the "wait for" prefix people already know and names the real purpose. I am renaming it rather than hardcoding the wait or removing the parameter, because the signature and behaviour stay the same. Only the identifier changes.

The main risk is the string-based StartCoroutine call. Renaming the method through the IDE will not update the string literal, and a mismatch gives no compile error. Unity would only fail at runtime, and the level would never be set up. So I have to change the declaration and the string literal together and make them match exactly. I should also search the project for any other StartCoroutine or StopCoroutine that uses the old string, and check any Invoke-style or serialized reference such as an animation event. Nothing else in this file should call it by name, but I will confirm that with a search.

Several comments also mention the old name. They are in the heliobjchk summary, the levelConditions note in Start, the comment above the call, the note about level 76 matching no branch, and the AudioListener.pause note. All of them need the new name so the explanations still point at the right code. Their wording otherwise stays as it is.

For testing, the behaviour to pin down is that a level actually starts after the rename. Play mode with levelConditions set to a valid level should show the level object enabled and heliobjchk cleared after the first frames. The right goal marker should be at height -18.22, and audio should be unpaused. A quick check that StopCoroutine or StartCoroutine with the new string finds the method would catch a typo in the literal.